The general settings page no longer compiles cleanly against the reworked shared client code. Its logout call still passes an option that the data service apparently no longer accepts. It still points at the Organisms component namespace and at service, model and validation namespaces it no longer uses. It also builds its demo form target from a form type it should not need to reference. The page should build again, with logout, lifecycle logging and the demo target setting behaving as before, and without leftover dependencies.

Today SettingsGeneralBase logs on initialize and dispose by discarding the result of Logger.Process. It signs out through DataService.Logout(executeOnServer: true) and only continues if that returns true. It sets DemoTargetForm from nameof(InsertDiscussionForm), which is why the Organisms using is there. After the shared rework, Logout probably takes no server flag, since going to the server looks like the only path now. Logger.Process is called as a plain statement in SettingsLogsBase too, so I'll drop the discard here as well. Several Components move from Organisms to Atoms, and the Handlers, Shared.Models and Shared.Validation usings appear unused, so those imports go.

For DemoTargetForm I could add another using to keep nameof, but that would pull in a dependency only to produce a name. A plain "InsertDiscussionForm" literal gives the same value. The risk is that a later rename of that form would no longer be caught at compile time. That seems acceptable for a demo setting, but I should check that whatever reads the value still matches on exactly this string.

The failed-logout branch stays as it is. If Logout returns false, the method returns early, the current user stays signed in, and IsDisabled is probably never reset on that path, just as now. I'm leaving that unchanged. Other callers of Logout that still pass executeOnServer need a look. A test should pin down that a false result from Logout leaves the session untouched, and that DemoTargetForm still defaults to "InsertDiscussionForm".